The deserializers give the first boolean read in Deserialize a different name in each type: root here, and optional, isMapRoot or changed elsewhere. Each name suggests a meaning that the code never checks. All of them do the same thing: a true value throws FormatException, and the value is then passed on to every field read. Readers are misled about what the flag means, and comparing types is harder. I want one neutral name used everywhere that describes only what the code actually does. Deserialization behavior must not change.

Right now this Deserialize reads a native boolean into a local called root. If it is true, the method throws FormatException. After that, each field case passes root == false to the reader: the enum reads for Region, NotifyAudioMode, BuffSortOrder and MapIconFlags, the float, int and byte reads, and the ReadValueStructure call for ShowOverhead. By the time any field is read, root is known to be false, so every one of those arguments is true.

The trouble is the name. "root" says the packet is some kind of root. Sibling types use other words for the same read. One calls it isMapRoot and comments that it marks a map root. Another calls it optional and says the record is "flagged optional". A third calls it changed and describes a delta against earlier state. Each name presents a guess as fact, and the guesses disagree. Every type treats the flag the same way, so the names are probably telling more than anyone knows. That makes the types read as if they differed when they don't.

I'll use leadingFlag everywhere. It states only what is certain: it is the flag at the front of the packet. I considered picking one of the existing names, such as isMapRoot, and spreading it. That would carry one unverified meaning into every type. I also considered removing the local and passing a literal true to the readers. That hides the link between the rejected flag and the argument, and it changes more than a rename needs to. In this type I'll keep the existing leadingFlag == false form rather than switch to !leadingFlag, so the edit stays a pure rename. Comments elsewhere that describe the flag's meaning need rewording to match. For example, a comment saying root packets were rejected should say a true leading flag was rejected.

Every use of root inside this method has to change, including the cases beyond 14 that I still need to walk through. If I miss one, the build fails on an undefined name, which gives a cheap check. The ShowOverhead comment about building a fresh instance is unrelated and stays as it is. The same rename applies across the other serialization types, and that includes their doc comments.

Behavior must stay exactly the same, and a test should pin that down. A packet whose leading boolean is true must still throw FormatException before any field is read. A packet with a false leading flag must decode fields such as Region, BuffScaleHUD, ShowMinimap and Version to the same values as before. The readers must receive true as their argument. Running existing sample packets through before and after and comparing the output would confirm nothing but names changed.